The ground agent code is hard to read because of its naming. Locals such as str, res, p, vpk, pk, sguid and rguid do not say what they hold. hasError holds a finding, not a flag. The cloud-agent disconnect handler is misspelled "Disonnected". In the status dashboard, the connector-apps panel content is called authenticationData, and each connection list item is called i. I want these names to match what they hold, and the misspelling fixed everywhere it appears, including comments. Runtime behaviour must not change at all. This is purely about making the code easier to follow and maintain.

The ground agent class works, but many of its names are misleading or say nothing. The password prompt builder reads an embedded HTML template into str and then replaces the quoted "%SRCDATA%" placeholder in it. AddGroundLinkCommands builds the apply and discard calls from sguid and rguid, which are really the application GUID from LocalAppContext and the service GUID. SignatureCheck works with res, p, vpk and pk. The validation path stores the first Error or Exception finding in hasError, but it is an element compared against null, not a boolean. The disconnect handler is spelled OnCloudAgentDisonnected. The dashboard builder in the companion file uses authenticationData for content that sits under the GroundLink_ProxyConnectorAppsHeader panel, and it has no relation to authentication.

My plan is to rename, not restructure. str becomes promptHtml. sguid and rguid become applicationGuid and serviceGuid. hasError becomes firstError. In SignatureCheck, res becomes failure, p becomes tester, and the two keys get names that say which one is read from the file and which one is expected. In the dashboard, authenticationData becomes connectorAppsContent and i becomes connectionItem. I also want two small simplifications. The connection loop can parse the JSON and call ToObject<RemoteConnectionInfo> in one expression, because the intermediate JObject is never used again. The command factory can return the ConfigurationDomainCommand initializer directly instead of assigning it to command first. Neither change affects evaluation order in any way that matters.

I deliberately stop short of larger refactors, even though the code invites some. I could extract the repeated ExtendedVaultExtensionMethodCall construction for GroundApply and GroundDiscard into a helper, or pull parts of SignatureCheck out. SignatureCheck is the one place I won't move code. The comment there notes that GetCallingAssembly depends on who called the method. Wrapping that call in a new helper would change the calling assembly it sees, so the statement stays exactly where it is and only the names around it change. The try/catch/finally shape stays as it is: the AssemblyResolve handler is attached in the try and detached in the finally, and the failure is logged, the file deleted and the exception rethrown afterwards.

The handler rename is the one change with reach beyond a single method. The handler is attached when the remoting client is set up and detached after Stop. Both the += and -= sites must use the new name, or the code would fail to compile. The comment that explains detaching after Stop also names the handler, so I update it too. The handler is private, so external callers should not be affected. I still want a project-wide search for the old spelling in case something refers to it by string or through reflection.

The validation check must stay semantically identical. The string comparison against the JSON forms of ValidationFindingType.Error and Exception stays as it is, so Warning findings still never block staging. Only the variable name changes. The dashboard renames must cover every use of the collection: the panel's InnerContent, the Add of each connector panel, and the Count == 0 check that adds the GroundLink_NoRepoServices placeholder. Missing one of these would break the build, not behaviour, so the compiler will catch it.

Since nothing observable should change, tests should lock in the current behaviour rather than anything new. The prompt HTML should still contain the serialized options in place of the quoted placeholder. The apply and discard commands should carry the same application GUID, service GUID, instance and method names. Validation should still throw GroundLink_ValidationErrors only for Error or Exception findings. After Uninitialize, the disconnect handler should no longer be subscribed to the remoting client. The dashboard should still show the placeholder panel when there are no connector apps.